When a sensor is named with spaces, such as "strain gauge", the uniqueness check and the check against existing FBG names look at the raw typed text. The name actually stored has its spaces turned into underscores, so a clash with an existing "strain_gauge" goes unnoticed. Separately, constant values typed with spaces (e.g. "1 000") fail to parse. Both should be accepted or rejected correctly.

The ID property returns idTextBox.Text with every space replaced by an underscore, and that is the name the sensor is stored under. In inputTextBox_TextChanged, though, mTransducerManager.Contains and the lookup in mModuleManager.Items[0].Sensors are given textBox.Text, the raw input. So "strain gauge" is checked as itself while it would be saved as "strain_gauge", and a duplicate slips through. The comment on ID even documents that the checks run before the replacement. I will run both lookups on ID instead and update that comment to say they use the name after replacement. The empty check can stay on the raw text: ID maps empty to empty, so the result is the same. I'm leaving the first-character letter rule alone.

For constants, Convert.ToDouble on the text box content fails on input like "1 000". I'll strip spaces before parsing. Parsing still uses the current culture, so separators other than spaces behave as before. Tests should show that typing "a b" is rejected when "a_b" already exists, both as a transducer and as an FBG, and that a constant typed with inner spaces parses to the expected value.